Several commands in the Controller answer badly or not at all. BASE with an empty argument is not treated as a missing directory. DIR on an empty folder probably produces no reply instead of an empty list. SET_WARP_NUMBER with a valid number gives back nothing, so a client waits for an answer that never arrives. Calibration fails when the information folder's path contains a space. Each message passed to the player leaks its unmanaged buffer. Every command should give a clear answer, and repeated use should not grow memory. The twin Controller needs the same fixes.

The BASE branch checks only `Args == null`, so an empty string slips past and is used as the base directory. I will use `String.IsNullOrEmpty` so that case gets the "Failure\n Base directory not specified" answer. In the DIR branch the loop appends each file to `RetString`, but nothing gives it a value first. For an empty folder it probably stays null, and the listener sends nothing when the response is null. Setting it to "" before the loop means an empty folder answers with an empty list. SET_WARP_NUMBER has the same problem: `ret` starts as null and is only set in the out-of-range branch, so a valid number gets no reply. The existing test even asserts null. Starting `ret` at "Success" fixes this, and the test should now expect "Success" for `SET_WARP_NUMBER 5`.

The calibration command line is "/C " followed by the bare path to ScalableJavaCalibration.bat and then the args. A space anywhere in `m_InformationDirectory` splits the path for cmd. I will put quotes around just the script path and leave the args as they are. That keeps only two quote characters before the args, which is probably what cmd's /C handling needs to keep the path whole. If the args ever carry quotes of their own, that needs a look.

Each WM_COPYDATA send gets its buffer from unmanaged memory and never frees it. The allocation is probably AllocHGlobal or StringToHGlobalAnsi, and I need to confirm it is, so that FreeHGlobal is the matching free. SendMessage is synchronous, so by the time it returns the receiver has finished with the data. I can free the buffer right after the call and before the return-value check, so it is freed on both the success and failure paths. That covers the file-play sends and the two 4-byte sends to RenderlessPlayer. The other Controller copy gets the same edits.